After a deserialized distribution is loaded, changes to its lower or upper bound raise the general parameter-change notifications twice instead of once. Both the deserializing constructor and OnDeserialization attach the same forwarding handlers, so they get doubled. Listeners then react twice to one edit, for example running duplicate updates. Each bound event should be forwarded exactly once, no matter which of the two paths runs.

OnDeserialization currently subscribes me_ChangingLower, me_AfterChangingLower, me_ChangedLower, me_ChangeLowerCanceled and the four upper-bound counterparts to their events. The existing comment says the deserializing constructor already adds these handlers. When both run on one instance, every handler is attached twice and each bound change is forwarded twice. I can't simply drop the wiring from OnDeserialization, because there is probably a load path where the constructor doesn't run, or where the fields holding the handlers are restored empty. The same goes for dropping it from the constructor, whose wiring I'd have to check before touching it. The most robust fix is to make OnDeserialization idempotent: unsubscribe each handler with -= and then subscribe it again with +=. Removing a delegate that isn't attached is a harmless no-op. Removing one copy when the constructor already added it leaves exactly one after the re-add. I'll update the comment to say this.

The limit is that a single -= removes only one copy. If some other path attached a handler twice, a duplicate would survive, though nothing suggests that happens. A test should deserialize an instance, change the lower and the upper bound, and assert that each general parameter event fires exactly once per change. It should also call OnDeserialization a second time and check the count still stays at one.